Our framework properties cannot be handed to the host's grid and expert list, because they do not act as the host's property adapters. Those views need a type converter, the owner and type, a change event, editor-style value setting and a service lookup. Code that moves over from the other property kits also misses features it relies on: a short display name, a scripting name that can hide a property, and forcing a change for an equal value. It also needs to know whether a value before update exists, and to set limits from other properties and ask which limit is exceeded.

The property class today has only its own model. The value goes through ReadValue and WriteValue, and the setter returns early when WriteValue reports nothing written. The limit check lives inside StdLimitErrorInfoCalculator. ToolTip is the concrete UI.ToolTip, and ValueBeforeUpdate is an auto-property. Because of that, nobody can tell whether it was never set or was set to null. ITfpProperty is being made to extend IPropertyAdapter, and it drops PropertyName, PropertyValue, Enable, ReadOnly and Browsable, which the adapter interface probably now supplies. So the class has to fill in the adapter side.

For the adapter side I rely on what the class already has. TypeConverter uses the client converter when one is set, and otherwise TypeDescriptor.GetConverter(Type). PropertyOwner is Owner, PropertyType is Type, and TypeEditor is null. The PropertyChanged event is a bridge over the existing Changed event. It subscribes to Changed when the first handler arrives and unsubscribes when the last one leaves, so idle properties carry no extra handler. The valueChanged flag is true when the changed parts touch Value, Text or ValueStatus. SetValueWithoutCommand throws on ReadOnly. It runs strings through the converter unless Type is string or object, so text typed in the editor turns into a typed value. GetService answers in this order: the property itself for any interface it implements, the ErrorInfo for IErrorInfo, the tool tip for IToolTipServiceProvider when one exists, and otherwise the existing GetPropertyService. ToolTip's type widens to IToolTipServiceProvider, and UI.ToolTip implements that interface, so callers assigning a UI.ToolTip keep compiling.

The limit logic moves out into ExceededLimit, and StdLimitErrorInfoCalculator only formats text for the limit it returns. This lets the expert list ask which limit is broken without parsing messages. The comparisons stay exact. Below the lower bound or above the upper bound is an error, and equality is an error only when the limit is Exclusive. The calculator tells the sides apart with ReferenceEquals against LowerLimit. For the message it turns the bound into a double with Convert.ToDouble instead of the TryGetNumber result. I should check that this gives the same text for every bound type TryGetNumber accepts. SetLowerLimit and SetUpperLimit build the Limit with Exclusive as the opposite of useLessEqual. They also add a calc dependency on the bound with the reasons Value and ErrorInfo, so moving a bound re-evaluates the error. SetLimits skips a null side.

Several flags need care. HasValueBeforeUpdate goes true in the ValueBeforeUpdate setter, because a null previous value is legitimate. NameInOpenness keeps a separate set flag so it falls back to Name until it is assigned, while an explicit null still hides the property from scripting. ForceUpdateValue only bypasses the early return when WriteValue reports nothing written, so an equal value still goes on to propagate as a change. IsExlListRelevant defaults to true so existing properties stay listed. PersistentName maps to PropertyName.

CreateOrderDepTo reuses CreateCalcDepTo with no reasons, so it carries no change, and records the predecessor in a list exposed as Predecessors. Whatever orders recalculation still needs a look to make sure it consults that list.

Tests should cover these points:
- ExceededLimit at the bound, both inclusive and exclusive, on each side.
- The unchanged error texts.
- An equal value raising a change only with ForceUpdateValue.
- HasValueBeforeUpdate being false on a fresh property.
- NameInOpenness falling back to Name and hiding the property when set to null.
- The valueChanged flag of PropertyChanged.
- The event unsubscribing from Changed after the last handler leaves.
- String conversion and the read-only exception in SetValueWithoutCommand.
- GetService returning the tool tip.